SaveSlotsFacade exposes static Save, Load and Delete methods that take a slot index, but nothing in the project calls them. They make the abstract facade look like the place to do slot operations when it is not, and they add surface that has to be kept in step with the native side. The class should keep its constructor and its other members, and no longer offer these three static slot operations.

Today the facade has three static wrappers, all marked CallerCount(0). Save builds a two-entry argument array holding the slot by address and the SavedData as a native pointer, then invokes NativeMethodInfoPtr_Save_Public_Static_Void_Int32_SavedData_0. Load passes the slot and unboxes the returned bool. Delete passes only the slot. Each checks the returned exception through Il2CppException.RaiseExceptionIfNecessary. Since no other code file changes along with this, nothing in the project depends on them. I want them gone so callers are not drawn to a static, slot-indexed path on an abstract type when the real save flow probably goes through instances.

I take out the whole of each method rather than marking them obsolete or leaving stubs. A stub would still look usable, and these wrappers carry no logic beyond marshalling arguments. The constructor taking an IntPtr and the member ending just above them stay unchanged. I still need to check whether the three NativeMethodInfoPtr fields and whatever sets them up elsewhere in the class are now unused and should go too. A test should confirm the project still builds and that saving, loading and deleting a slot through the paths the game actually uses behave as before.